A text input editor that is reverted before anyone has typed into it loses its text. It goes back to an empty value instead of the device value and then reports itself as changed. Revert on an untouched text editor should leave the device value in place and report no change.

In the StringInputViewModel constructor, _prevValue is set to the initial value first. After that, _origValue is set, CurrentValue is assigned through its property, and then _currentValue. The CurrentValue setter probably records the field's old content as the previous value before it stores the new one. At that point _currentValue is still empty, so the setter overwrites the _prevValue the constructor just set. A Revert before any edit then restores that empty value, and IsChanged becomes true.

The smallest fix is to assign _prevValue after the CurrentValue assignment, with a comment saying why the order matters. I could change the setter instead, but it may run other side effects that the constructor relies on, so I'd rather keep the setter's behaviour and fix only the constructor order. I'll add an AppRuleTests case: load the app, get the input view model for parameter "1001" through IValueService, call Revert at once, and assert that IsChanged() is false. That pins down the "revert before any edit" path.